The item edit dialogs always show an information tab with the item's ID and who created and last changed it, and when. Some users find this tab clutter and want an option to hide it. Existing users should keep seeing the tab unless they turn it off.

This options class keeps each user setting in Host.UserPersistentStorage under an "Options." prefix. The private restore and store helpers do the reading and writing, and OpenExportDocumentsAfterExporting follows that pattern. I add a boolean the same way, read through ConvertHelper.ToBoolean with a default of true. A user who has never touched the setting then still sees the tab, which keeps today's behaviour. I keep it in user storage, not in the project settings where the permissions and attributes switches live, because this is a personal display preference and not a property of the project.

The dialogs need a matching check: when the option is off, the information page is removed from its XtraTabControl, the same way the permissions and bug tracker pages are handled. An options dialog probably needs a checkbox bound to this property; that still needs a look. A test should confirm that the value defaults to true when nothing is stored and survives being stored and restored.